Several entity display properties still pass enum members that no longer match the reworked enums, such as FixWeightUnitEnum.Weight, PromotionModeEnum.NotSetPromotionMode and PromotionTypeEnum.NoPromotionType, when they look up resource text. Each lookup should name a real current member so the entities build and show sensible text again.

Each of these getters calls EnumOperator.GetSingleResEnum, whose first argument fixes both the enum type and the fallback member. In this entity, the fix-weight-unit getter passes FixWeightUnitEnum.Weight, the promotion-mode getter passes PromotionModeEnum.NotSetPromotionMode, and the promotion-type getter passes PromotionTypeEnum.NoPromotionType. These members probably no longer exist in the enums as they now stand. I could add them back as placeholders, but then fake values would show up wherever the enums are listed or resourced. Instead, I point each call at a real member: KGM, Disable and SpecialPrice. The same swap is needed in the other entities, and the remaining files still need checking for other stale members.

The input edge cases stay the same. FixWeightUnit has no normalising setter, so null or any string still goes straight into the lookup. PromotionModeA is cast and its name passed on, so an undefined number arrives as digits. An empty PromotionTypeA still returns null before any lookup. A test should check that known codes still resolve to their own text. It should also check that an unknown or null code probably now comes back with the text for the new fallback member rather than failing.